Chicken rain is only exercised at level 1, and the scene does not hold up at higher levels. The power-up's level runs to 5, but only three rain durations are set up (3, 5 and 7 seconds), and the chicken pool is just 12 birds. That is far too few for a long rain that launches a chicken every quarter second. The top level should rain for 11 seconds, keep launching chickens at that rate the whole time, and stop cleanly afterwards. A test should prove this at level 5 rather than at level 1.

Today the chicken-rain test launches the power-up at level 1. It checks that the eggs are parked at x 999 and made kinematic, and that a puff appears. It then waits one second, expects `pecasRound` to have grown by at least 3, waits 2.5 more, and expects `chickenRain` to be off. In the scene, the power-up gets durations { 3, 5, 7 } while `frequenceLevel` runs to 5, so levels 4 and 5 have no duration of their own. `rigChickens` is a pool of 12, which a rain of a chicken every 0.25 s would empty within a few seconds. I'll give the rain five durations, { 3, 5, 7, 9, 11 }, and size the pool from the longest one: 8 for a wave plus 4 per second, so 52. Sharing one array keeps the two from drifting apart again.

The test moves to level 5. Counting `pecasRound` is a weak measure, so I'll count launches directly. After each short wait of about one physics step, I collect the chickens that are non-kinematic and sitting at y == -5, the launch line. A chicken can be on the line across two samples, so I only count those not seen in the previous sample. That avoids counting one chicken twice.

The test should pin down three things. The rain ends at 11 s after use, to one decimal place, with a 12 s guard so the loop cannot spin forever. About 44 chickens launch, and I accept 43 to 51. The slack is there because a try that finds its chicken still flying retries the next frame, so the last launches can land a frame or two after the rain ends. I'll keep counting a few frames past the end for that reason. For 60 more steps no new chicken may appear on the line, and the power-up must no longer be in use.